Several methods store a value in a local variable that is used exactly once, on the very next line: a delete count that is simply returned, a file list that is only iterated, and a menu choice that only feeds a switch. This adds noise without adding clarity. These spots should be tidied so the code reads more directly, with behaviour unchanged.

In the record-delete method, the result of alySPInstanceClient.SendDeleteStorageCmd goes into n, and n is returned on the next line. The pipeline loader copies Directory.EnumerateFiles(LocalRuleEnginePipelinesPath, "*.json") into an array called files and then loops over it once. The pipeline menu reads Output.InputChoiceInt into nInput and then switches on it. None of these locals is used again, so I can return the call directly, put the enumeration in the foreach header, and put the input call in the switch.

I keep the ToArray call in the foreach so that the files are still collected in full before the loop body runs. Dropping it would turn this into a lazy enumeration, which is a different behaviour from a refactor. The early return ahead of the loop, the case values and the call arguments all stay as they are. The same kind of cleanup probably fits other files with single-use locals, so those are worth checking. Existing tests should still pass unchanged. Tests that are worth pinning down: the delete method returns exactly what SendDeleteStorageCmd returns, and the menu dispatches on the chosen number as before.